Two spell cases lack test coverage. First, the camp-to-tile spell should also work on an illusory camp that a Hallucination card creates off the land in a boreal mission. It should remove the camp and leave a tile whose sides are all Field. Second, targeted spells (restore, element switch, fortification, camp to tile, create circle, start contract) should not be playable when nothing on the map is a valid target. The card should stay in hand and no gold should be spent. Both rules need regression tests.

Existing tests already build a boreal mission and cast Hallucination to make an illusory camp, and they check that the illusion copies the original camp's units. In this setup the illusion sits at a location with no entry in data.Tiles. That makes it a useful edge case for camp-to-tile: the spell has no tile to convert, so it probably has to create one. I want a test that proves the camp disappears and every side of the new tile at that location is GroundType.Field. I will reuse StartBorealMission, Cast and Give, find the Hallucination card by its CardData type, play it, and call session.Tick(1) so the effect resolves.

The second behaviour covers a whole class of cards. A targeted spell played with no legal target should be refused cleanly: the card stays in hand and gold is not charged. A Theory with one InlineData per spell code covers all six cards with a single test body. StartFreshMission gives a map with no camps or other targets.

The test records GoldService.CurrentGold before playing. After the play it checks that HandCards still holds a card with that code and that the gold amount has not changed. Checking by code rather than by index matters, because an index could shift if the hand were reordered. If any spell is currently consumed or charged without a target, this test will expose it, and the play-validation code for that spell still needs a look.